When the selected pixel range ends exactly on a 256-pixel tile boundary, the stitched image step (PinTu) counts one extra tile column or row past the canvas. The tile range should cover only the pixels actually selected, so no extra tile is reached for or stitched in.

Right now PinTu turns the pixel bounds into tile indices by flooring each bound divided by 256. That works for the start, but maxX and maxY are really exclusive: they are the first pixels past the canvas. When maxX is a multiple of 256, say 768, flooring gives column 3. That column starts exactly where the canvas ends, so columnCount comes out one too high, as does rowCount when maxY is on a boundary. The comment's own example (300 to 900 giving columns 1 to 3) happens to hide this because 900 is not on a boundary.

I'll floor (maxX - 1) and (maxY - 1) instead, which treats the bound as exclusive without touching the start math. Subtracting 1 leaves a non-boundary case like 900 unchanged. I'll extend the comment with the 768 example and state the exclusive meaning. Callers passing inclusive maxima would now lose a tile, so how the callers compute these bounds still needs a look. A test should pin both the aligned case (768 gives columns 1 to 2) and the unaligned case (900 gives columns 1 to 3).